The font lookup helper in Module1 and the colour conversion in GetColor2TypeColor are hard to read. Element casts are nested twice and add nothing, for example a Font cast wrapped around another Font cast. One local has an unclear name, `rgb1`, with no `rgb` beside it. A pointer field is set to null through a pointless cast. I want these spots tidied so the code reads plainly and is easier to maintain. The behaviour must not change: the same font is resolved with the same fallbacks, and the same colour value is computed.

Right now the font helper clones nodes from `stylesheet.Fonts` through two layers of casts. When `cellFormat.FontId` is set, it takes `ChildElements[(int)(uint)cellFormat.FontId]` and casts it to Font. It then calls `CloneNode(true)` and casts the result to Font again. It uses the same double cast on `ChildElements[0]` whenever it needs to borrow a missing `FontSize` or `FontName` from the default font. With no FontId, it casts `stylesheet.Fonts` to `OpenXmlCompositeElement`, then casts `FirstChild` to Font, clones it, and casts once more. The inner casts do nothing useful. `CloneNode` and `FirstChild` can already be called on the element types that `ChildElements` and `Fonts` return, and dispatch goes to the same override whatever the static type. Only the outer cast to Font is needed so the result can be assigned.

I will keep the single outer cast and drop the inner ones. I will not use `as`, and I will not write a typed helper that walks `Elements<Font>()`. Either would change what happens when a child is not a Font, and that is a behaviour question this cleanup should not raise. With one outer cast, a non-Font child still throws an InvalidCastException. The only difference is that it now throws after the clone instead of before it, and the clone itself has no side effects on the stylesheet. Nothing else changes: the index conversion, the null checks on `FontSize` and `FontName`, the fallback to element 0, and the final extra `CloneNode(true)` on return all stay as they are.

In GetColor2TypeColor, the local `rgb1` is just the value parsed from `RgbColorModelHex.Val.InnerText` with hex parsing. The suffix suggests there is a second one, but there isn't. I'll rename it to `rgb`. The byte-swizzling expression must stay character for character the same apart from the name. That includes the odd `| 0xFFFFFF00u` on the low byte before the shift, whose purpose is unclear. The rename is local to the method, so no callers are affected.

The same cleanup covers the XlsxWindows constructor, which sets `pPages` to a null cast to `_PAGEINFO*`. Null converts to any pointer type implicitly in unsafe code, so the bare `null` is enough. I should also search the rest of the project for similar nested casts around `CloneNode` and `FirstChild` on stylesheet collections. The broader sweep can wait if it grows large, though.

For tests, the behaviours to pin down are these. First, a cell format whose FontId points to a font without size or name picks those up from font 0, and the result is a detached clone. Second, a format with no FontId returns a copy of the first font. Third, a known hex colour passed through GetColor2TypeColor gives the same packed uint as before. A simple check is to capture that value from the current code and assert it.